When a multi-language text object uses a bitmap font, the language-table handling still behaves as if the font were vector. The check for whether the selected language table exists looks only at vector-font resource tables. The grid rows then show text taken from the vector-font resources. For bitmap-font objects this can reset or reject a valid table choice, and it can show wrong or empty text in the grid. Language-table lookup and displayed text should follow the object's font type, so bitmap-font objects resolve their own resource tables correctly.

Three places in this view model talk to LanguageFunc about multi-language tables. The table-list setup calls LanguageFunc.ExistVectorFontResourceTable(Pdata, Data.MultiLanguageTableIndex) to decide whether the current table index is valid, and falls back when langtables has entries. The grid fill for DataGridInfos calls LanguageFunc.FindResourceData for row 0 and for each following row as start advances. The per-item refresh in the non-continuous case also calls FindResourceData with item.LangTableNameIndex. None of these looks at Data.FontType. A bitmap-font object is therefore checked and filled from vector-font resources, which is the bug.

LanguageFunc already has bitmap versions, ExistBitmapFontResourceTable and FindBitmapResourceData. They take the same arguments as the vector ones, so the smallest fix is to branch on Data.FontType == FontTypes.Bitmap at each call site. I could add a single helper in LanguageFunc that takes the font type, but that touches another file for four call sites. An inline ternary keeps the change local. Any font type other than Bitmap keeps the current vector path. The continuous branch goes through CalCulStringNumber, which I should look at separately, because it probably also resolves text and may need the same split.

Other callers of FindResourceData or ExistVectorFontResourceTable elsewhere in the project probably need a review too. A test should pin down three things for a bitmap-font object with a valid bitmap table: the table index is not reset, every grid row's LangTableText matches FindBitmapResourceData for its start index, and a non-continuous item refresh does the same. A vector-font object should still produce exactly the text it produces today.